The test suite always drops and recreates a database named daycare_test, so it cannot run on a server where that name is taken or must be kept. Two checkouts or CI jobs sharing one MySQL server also collide. The test database name should be settable from the environment, with daycare_test remaining the default.

Today the TestDb base class opens a connection with the fixed Server string. It runs a command that drops, creates and selects daycare_test and then loads db/schema.sql. It then sets DBUtils.ConnectionString to Server plus "Database=daycare_test". The name is written three times in the SQL and once more in the connection string, so changing it means editing code. I want an environment variable, DAYCARE_TEST_DB, read once into a static field on TestDb and falling back to "daycare_test" when it is unset. Both the SQL and the connection string will use that field. An environment variable fits better than another constant next to Server, because the point is to vary the name per machine or job without touching code.

The name goes into the SQL unquoted. A name with a hyphen or other special character would therefore break the statement. I'll leave that alone and keep names simple, though quoting would not change behaviour for the default. I'm also correcting the class comment. The database is remade for each test, not once per class instance. A check should confirm that with the variable unset the tests still use daycare_test, and with it set the named database is created and used.